The FindByPK overloads on ARPrdClasse take an optional extraWhere filter but silently ignore it. A caller who passes an extra condition still gets the record by key alone. The filter should actually restrict the lookup, so that no row comes back when the condition fails.

Today the string-key FindByPK calls findByPK(dc, Cd_ARPrdClasse) and takes FirstOrDefault without ever looking at extraWhere. The PK and object[] overloads also drop the argument when they forward to the next overload. So the parameter is there in every signature, but it has no effect anywhere. I'll keep the query from findByPK as an IQueryable<ARPrdClasse>. When extraWhere is non-null, I apply it through the string-based Where on the non-generic IQueryable, probably the dynamic LINQ extension, and cast the result back. Then I take FirstOrDefault. The two forwarding overloads need to pass extraWhere along too, or the fix only reaches the string-key path.

A null extraWhere should leave behavior exactly as before. An empty string is not null, so it would go to Where. The projection overload of FindByPK also takes extraWhere and probably needs the same look. Tests should check three things. A matching extra condition returns the record. A failing condition returns null. The PK and object[] routes honour the filter too.